In the shot collision handler of the Shoot class, the vector that sends wall debris bouncing off a surface is named RefNnail. The name is unclear and reads like a typo. It should have a name that says what it holds, so the bounce code is easier to follow and maintain. Behaviour must stay exactly the same.

In the collision handler, Shoot takes the shot's position minus the first contact point, normalizes it, and scales it by OldSpeed, the magnitude of FireRig's velocity before impact. That gives a direction pointing away from the surface at the shot's old speed. Later, when the debris prefab DrtSktermaPrf is spawned, that vector goes to Skterma.Set. The variable carrying it is called RefNnail, which says nothing about its role, even with the comment above it. I'm renaming it to ReflectDir because it is the reflection direction, already scaled by speed.

The variable is local to this method. So the only edits are its declaration, the normalize and scale lines, and the argument passed to TheDrt.Set. The arithmetic and the order of operations stay as they are. I won't change how the vector is built or whether it is normalized, since that would change behaviour and fall outside a rename. The same naming cleanup goes on in other classes, so it can be reviewed as one pass. No new test is needed. Recompiling confirms there are no leftover references, and a quick play check that debris still bounces off walls is enough.